The serial-port searcher roles, such as the one whose Start wires a SearchDevice handler and SPLORASearcher, still refer to an adapter type by its old name, SPSearcherAdapter. The surrounding searcher/finder code is being reorganised, and after that the old name no longer matches what the finder library provides. These roles need to build against the reorganised finder adapter again. They must keep the same public property so existing callers are unaffected. Device discovery behaviour, including the per-Start handler attach and detach, must stay exactly as it is.

At the moment this role holds a public property named SPSearcherAdapter whose type is also SPSearcherAdapter. Start sets the connectors on it, attaches this.SearchDevice through SPSearcherAdapter.SearchDeviceHandler, calls Start, then detaches the handler. The comment says that is so repeated Start calls never stack handlers. The adapter type is moving to the finder side: it is now SPFinderAdapter and probably lives under Melvolin.Searcher.Finder.Interface. That means the type reference and the nested delegate type no longer resolve.

I'll change the property type and both delegate constructions to SPFinderAdapter, and import Melvolin.Searcher.Finder.Interface. I'll keep the property name SPSearcherAdapter on purpose. Anything that reads or assigns that property keeps compiling, and renaming it would spread churn across callers for no gain. I could introduce a type alias to the old name, but that would hide the move and keep the stale name alive. SPLORASearcher has the same property and needs the identical edit. Other files need stale usings pruned along with some further edits, and I still need to check that nothing else constructs the old adapter type directly.

The attach-start-detach pattern stays as it is. The delegate is created with new on both sides, and C# delegate equality compares target and method, so the -= still removes the handler. A test should check a few things: the handler is invoked for a device found during Start; after Start returns, further SearchDevice raises no longer reach the role; and calling Start twice does not produce duplicate callbacks. It should also confirm that the connectors passed to SetConnectors are the ones the adapter uses.